Several UI test fixtures each carry their own private copy of the same setup helpers. One builds a stamped 100.00 + 16% VAT invoice in a fresh series. Another creates a throwaway series of a given operation type. The copies differ only in the letter that starts the series name. Each one has to be kept in step by hand, and a fix to one silently misses the others. The tests should share one version of each helper, and their behaviour should stay the same: the same screens, the same assertions, and a fresh, unique series per call.

Right now Conc3Tests has a private StampedInvoice. It saves a new CLS_SerieInfo whose name is "K" plus eight upper-cased GUID characters, with BookId 1, RFC AAA010101AAA and NextFolio 1. It then saves an operation for PUBLICO EN GENERAL with one 100.00 service line carrying 16% IVA, and returns the result of CreateCfdWithLorvavexLibrary2 for that operation. Emit4Tests holds an identical body that uses "F" as the prefix. IssuedTests has its own private copy with an "I" prefix and an essentially matching body. Docs3Tests has a private NewSerie with a "D" prefix that mirrors the one in MainWindowTests, which uses "M".

Nothing is broken. The problem is duplication. Every copy encodes the same fiscal fixture: receptor, payment form and method, currency, CFDI use, and the SAT product and unit keys. If the stamping call or any of those values changes, every copy has to be edited by hand. The differing letters carry no meaning of their own. Since the rest of the name is a random GUID slice, uniqueness comes from the GUID, not from the letter.

I could move the helpers into a new shared test-utility module. The code already points to something lighter, though. IssuedTests and MainWindowTests already own one copy each, and Docs3Tests already calls MainWindowTests.Execute. So I'll widen IssuedTests.StampedInvoice and MainWindowTests.NewSerie from Private to Friend and have the other fixtures call them by class name. Friend is enough because every caller is in the same test assembly. There's no reason to make them Public.

I need to check a few things. After the change, series created from Conc3 and Emit4 will start with "I" instead of "K" or "F", and the ones from Docs3 will start with "M" instead of "D". I should grep these fixtures for any assertion or lookup that depends on the prefix letter. Conc3's screen test reads back the month's listing and Docs3 filters by operation ID, so probably nothing keys on the letter, but I'll confirm. The series names stay unique, because each still takes an eight-character GUID slice. The NewSerie copies don't differ in upper-casing: the copy I'm removing doesn't upper-case, and neither does the kept MainWindowTests one, so that matches. I also need to check that IssuedTests.StampedInvoice still matches the removed StampedInvoice copies in every field: BookId, RFC, receptor, payment and currency data, the detail line, and the stamping call.

No new test is needed, since the existing ones are the check. Every test in Conc3Tests, Emit4Tests and Docs3Tests should still pass unchanged: listing the month's invoice, preview and export, resending by mail, cancelling, SAT validation, XML/PDF display, Excel export, and the credit-note and pending-invoice screens. The class should still build with the duplicate helpers gone.